Calling DeleteChild with null on these AUTOSAR domain objects is supposed to mean "delete everything", but today it only empties ShortNameFragments and stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, InitValues, the com-spec collections and the rest are left attached. Deleting an element that has children therefore leaves most of its subtree in place, and the comments above those branches describe this partial clearing as if it were intended. A null argument should remove every child of the object. Passing a specific child should keep working as it does now and remove only that child.

Every branch in DeleteChild tests `objectToBeDeleted == null || <this child matches>`. The null half is meant to let a null argument enter every branch. Each branch ends in an unconditional return, though, so with null the first branch wins. It is the ShortNameFragments one, and it passes null on to that collection's DeleteChild and then returns. None of the later branches ever run. The comment above that first branch says so outright, and the sibling classes have comments that describe the same behaviour. The prologue also calls `objectToBeDeleted.DeleteChild(null)` on a child before flagging it IsDeleted. Because of that, recursive deletion of a child's own subtree is cut down to its ShortNameFragments too.

The null checks already show what is intended, and only the early exit defeats it. The smallest fix that matches the existing pattern is to keep each branch and make its return depend on a non-null argument: `if (objectToBeDeleted != null) return;`. With a real object, the first matching branch still removes it and leaves, exactly as now. With null, control falls through each branch in turn. Single-valued properties are set to null, and each collection gets DeleteChild(null). I could pull a separate "delete all" block out in front. That would mean a second list of children to keep in step with the branches, so I would rather not. An else-if chain is no better. One sibling class already uses else-if, and it has the same flaw, because the first true condition still shuts out the rest.

Some edge cases need a look. A non-null object that matches no branch still falls off the end without effect, which does not change. Single-valued children are detached through their setters. The comment on VariationPoint notes that setting it to null leaves the removed object's ParentElement as it was. A full clear now detaches every such child that way, and I am not changing that. For collection children, I still need to confirm that each collection's DeleteChild(null) empties the collection and recurses into its items. That is probably true, since ShortNameFragments has always been handled that way.

The same pattern is repeated across many generated-style implementation classes, so each one needs the same treatment. The classes with plain `return;` branches get the conditional return. The class written as an if/else-if chain has to become separate ifs with the conditional return, and its last branch needs none. In each class the misleading comment goes and is replaced with one stating that null deletes every child and only the last branch returns. Several classes I have not opened probably carry the identical shape and need checking too.

Tests should pin down both behaviours. The first test populates an object with ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the collection children, then calls DeleteChild(null). Every property should then be null and every collection empty, including the collections past the first few branches. The second test passes one specific child, say Desc, and checks that only that child goes while LongName and the collections survive. The third test deletes a child that has its own children and confirms its subtree is cleared through the recursive null call.